Some source files still declare the old `telvoVia` namespace while the rest of the application lives in `caDiy3D`. That leaves two namespaces for what is one program. Code, resources and a new test project that expect `caDiy3D` cannot cleanly reach those types.

The same files rotate vectors with a call form that is ambiguous for the OpenTK build in use. They also carry unused dialog imports.

The whole project should sit in one namespace and build cleanly. The screw, picture, comment and dimension orientation math must behave exactly as it does today.

This part of `MainWindow` still says `namespace telvoVia`. Other partial files of the same window, and helpers such as the distance snap and `_2xProtractor`, are in the same position. Meanwhile most of the code base, including `Properties.Resources`, is under `caDiy3D`. A partial class split across two namespaces is really two different classes. That is reason enough to move everything to `caDiy3D`. Any fully qualified reference such as `telvoVia.Properties.Resources` has to follow, and the drag-and-drop confirmation in another `MainWindow` file is one I know of. I still need to search the rest of the project, including XAML `x:Class` and `clr-namespace` attributes, for leftovers.

The rotation code follows one pattern throughout. It builds `rotMatrix = Matrix4.CreateFromQuaternion(obj.Quaternion)` and pushes an axis through it with `Vector3.Transform(vec, rotMatrix)`. It then builds a quaternion about that world-space axis and multiplies it on the left of the part's orientation. This happens for the screw face tilt, the in-plane spin about local Y, and the picture tilt and spin. The `Transform(Vector3, Matrix4)` overload is unclear about intent, and depending on the OpenTK version it is probably obsolete or not there at all. I want an explicit call. My choices are `TransformPosition` and `TransformVector`. For a matrix made only from a quaternion the translation part is zero, so both give the same result. I am using `TransformPosition` everywhere, in this file and in the dimension, manipulator, snap and protractor code. That keeps the replacement uniform and mechanical, with nothing to reason about per call site. The left-multiplication order and its comments stay as they are, because the math does not change.

Some edge cases need checking. In `_2xProtractor` the zero vector is transformed and added to `m_Location`. With a pure rotation matrix `TransformPosition` still returns zero, so that stays a no-op. The manipulator code transforms `diff_moveMM` by the inverse quaternion's matrix, which is also rotation-only. If any call site ever receives a matrix with translation, `TransformPosition` would shift the result. I should confirm every matrix fed to these calls comes from `CreateFromQuaternion`.

The unused `MahApps.Metro.Controls.Dialogs` import goes at the same time. Other files lose unused usings too, and I should make sure nothing in them actually depended on those namespaces. Extension methods such as the MahApps dialog helpers are the ones that would fail to compile.

For tests, the new `caDiy3D.Tests` project can now reach the types. The OBB test already checks that a quarter turn about Y sends X to −Z. I would add a test that `Vector3.TransformPosition(v, Matrix4.CreateFromQuaternion(q))` matches the direction of `Vector3.Transform(v, q)` for a few axes and angles. That pins the convention, so the tilt axes cannot silently flip. A check that a zero vector stays zero under a rotation matrix covers the protractor case.